The level-selection grid in GUIMainMenu uses misleading local names. The lock check is called `isLevelUnlockered`, which is misspelled. The lock overlay's texture and rectangle are called `nolockTex` and `nolockRestRect`, even though they draw the lock icon shown on locked levels. Anyone reading the code would take "nolock" to mean the opposite of what the block does. That makes the lock and streaming logic harder to review and easy to get wrong in later edits. The names should say what the values mean. Drawing, layout and enabling of level buttons must not change in any way.

In the loop over `m_buttonNames`, each entry gets a boolean from `levelNum < m_unlockedLevelCount`, currently named `isLevelUnlockered`. That flag disables the button together with `Application.CanStreamedLevelBeLoaded`. It also picks the first branch of the overlay chain, which loads "Textures/Lock" and draws it inset within `btnRect`. The value is true when the level is unlocked, so the spelling is the only fault there. The overlay locals are the real trap. `nolockTex` and `nolockRestRect` exist only inside `if (!isLevelUnlockered)`, which means they are the lock being shown. The "no" prefix reads as the reverse.

I rename the flag to `isLevelUnlocked` and the overlay locals to `lockTex` and `lockRestRect`. I keep the names positive and do not flip the boolean to something like `isLocked`. Flipping it would mean negating two conditions, and that is where a behaviour change could slip in. A rename also has to leave every expression the same: the `w` and `h` insets from `btnRect`, the width/height ratio of the texture, the guard on `GUI.enabled`, and the order in which the lock check comes before the streaming check. I leave the stray double semicolon after the `h` assignment alone. It does no harm, and keeping the edit to renames keeps review simple. All of these are method locals, so nothing outside this block should reference them. I still need to check that no other use of the old names remains in the method.

No test can see a local rename. What matters is that the project compiles and the menu looks and behaves as before. A locked level shows the lock and is disabled. An unlocked level that is still streaming is disabled and shows streaming progress. A loaded, unlocked level stays clickable.